When a clip is moved to another track with a trim applied, the copy placed on the destination track keeps the source clip's keyframes and begin/end times. It should land at the destination time with the trimmed duration and matching keyframes, so the timeline and animations stay correct.

Right now, when the destination UpdateTrackTransitionEntity is built, the copied DestClipContent only has its TrackID switched to _desTrackId. Nothing else on the copy changes. Its keyframe models and its begin/end times still describe the clip at its original position with no trim applied. The transition command then receives a clip whose timing conflicts with _destTime, _trimLeft and _trimRight. Keyframes will probably be offset or run past the trimmed edges.

I'll fix this on the copy, directly after the TrackID assignment. First I call UpdateKeyFrameModels(_trimLeft, _trimRight). Then I call UpdateBeginEndTime with a begin of _destTime and an end of _destTime + _clipContent.Duration + _trimRight - _trimLeft. The keyframe update goes first because it depends on the trim offsets and not on the absolute position. I still need to check how UpdateKeyFrameModels interprets the sign of each trim value. That determines whether the duration formula agrees with it. A test should move a trimmed clip across tracks and assert the new begin, end and keyframe times. It should also cover the case where both trims are zero.